After the player goes through the final door, the game saves and the zombie level loads, but the clock there does not simply carry on from the play time reached. It seems to count the elapsed time twice. It should continue exactly where it left off.

When the game loads a save, it copies `save._additionalTime` straight into `PlayerScript.additionalTime`. The clock probably shows `Time.time` plus `additionalTime`. The saved value is probably the full play time at the moment of saving. `Time.time` does not reset when a scene loads, so after the final door the zombie level adds the seconds already played on top of a value that already includes them.

I will fix this at load time: subtract the current `Time.time` from the saved value. The save keeps holding the plain total, and the displayed clock comes out right in both cases. On a cold start `Time.time` is near zero, so little changes there. Mid-session, as after the door, the earlier seconds are no longer counted twice. I prefer this to changing what gets saved, because the save should stay a plain play-time figure.

The existing world test needs more time before the door. One second of play is too little for the doubled count to stand out clearly. I will run 10 seconds, go through the door, and check that the zombie level still loads and the save file exists. Then I run one more second and assert that `TimeText` reads "00:11" with no errors.